Connecting by host name sometimes fails. The socket is IPv4, but name resolution can return an IPv6 address first, and the connect then fails with an address family mismatch. Connections to hosts that have both IPv4 and IPv6 addresses should reliably reach the IPv4 address.

Right now the connect path creates a Socket with AddressFamily.InterNetwork, resolves the host with Dns.GetHostEntry, and always builds the IPEndPoint from dns.AddressList[0]. On machines or names where resolution lists an IPv6 address first (localhost is a likely case), Connect is handed an InterNetworkV6 endpoint on an IPv4 socket and throws. The cause is the blind use of index 0, not the DNS call.

I could switch to a dual-mode IPv6 socket or resolve with Dns.GetHostAddresses and filter, but keeping the existing IPv4 socket and just picking the first InterNetwork entry is the smallest change. It leaves the rest of the method and SetSocket untouched. If no IPv4 address exists, I fall back to AddressList[0], so IPv6-only hosts fail as they do today rather than differently. An empty AddressList still throws at index 0, the same as now. A test should resolve a name whose list contains IPv6 before IPv4 and check that the connect uses the IPv4 address and succeeds.